Some of the app's integration tests are hard to read. The notification-token test checks the registered platform against a bare 1, which tells the reader nothing and would silently go stale if the platform values ever change. The payment-summary step in the notifications test keeps its view model in a cryptic local name, ppd. The registration test stores a value it never uses. The tests should say what they mean, name the platform explicitly and drop dead locals, without changing what any test checks.

In the notification-token test, after logging in, I read Jane's stored notificationTokens, wait for the single token, and compare it with the tuple (FirebaseMessaging.DefaultToken, 1). The 1 stands for the Android platform value the app sends, but nothing says so. The web-response models for notification tokens probably already define the platform values as an enum, NotificationTokenPlatfrom. Its spelling is odd, but other code probably uses that name, so I refer to it as it is rather than renaming it here. Casting its Android member to int keeps the comparison type-compatible with the (int)token["platform"] read from the JSON store, and the test then follows the real definition instead of a copied literal. It needs a using for that models namespace.

Elsewhere in the same file, the step after tapping "Pay now and save" holds the PaymentSummaryViewModel in a local called ppd. I rename it to summary. It is only used in the WaitFor lambda that looks up the FormAmountEntryViewModel and checks "$58.50", so the rename touches just those two lines. The assertion itself stays as it is.

In the registration test, RegisteringAKnownEmailSendsTheLinkAndThanks assigns Register's result to registration and never reads it. I call Register on its own so the compiler and readers don't flag a dead local. None of these edits should change behaviour. The tests should still pass and assert exactly the same values, and if the enum's Android member isn't 1, the token test will point that out. That is the point of naming it.